Callers need a way to open a page in WindowService, and the service should stop relying on the TorriTro.OneScreen.Win32 namespace import. GarroRio has no docked panes, so a page should simply open as a modeless dialog. Without this, page-opening callers have nothing to call.

WindowService already has CreateDialog, which takes a FrameworkElement and a flag. Callers elsewhere probably expect a page-opening entry point that dock-based hosts would provide. GarroRio has no docking, so I will add CreatePage(FrameworkElement) that just calls CreateDialog(frameworkElement, false). I assume false means modeless, but I still need to check what that parameter does before relying on it. I am not building a pane host, because nothing here would dock the page. This method is also the one place to change if docking ever arrives.

At the same time I am dropping the using for TorriTro.OneScreen.Win32. In the new library sources, Win32 is a static class inside TorriTro.OneScreen, not a namespace, so that using would no longer compile. Cursor and rect helpers now qualify their Win32 types explicitly. I need to check that anything in this file that used Win32 members still resolves through the TorriTro.OneScreen using. A test should confirm that CreatePage opens a modeless window showing the given element.